This file no longer builds against the current core HTTP library and the current rate-stream code. The account reference lookup, the profit/loss period summary request and the rate refresh after a margin change all refer to client, result and method names that are no longer there. I want these paths to build and work again on the current API, with the same behaviour as now. That means the same three attempts with a network error shown only at the end, the same localized message, and the same return values. Account and P/L data must keep loading.

Today the account reference request turns the service into JSON and tries up to three times. Each attempt makes a new `Penguin.Core.HTTP` instance, calls `HttpPostJSON2`, and checks `resultStatus` against "success". On success it parses `resultMessage` and breaks out. On the third attempt, and only when the status is "errorNetwork", it builds a "[status]error text" detail from `statusNum` and `errMsg`. It puts that detail into the `GMSGNetwork_Err` resource, using the main window's culture, and passes it to `NetworkError`. Any other failure returns quietly. The profit/loss summary makes one attempt and parses only on success. Either way it hands back the object. After a margin update, the code refreshes the rate stream through `StreamRate.aav` with `StreamRatePair.amy`.

These names no longer resolve. The core library now offers the client as `Penguin.Core.HTTP.PIXAPI`, with `WebMethod(data, url)` returning a `PIXAPIResponse`. Other code already uses that response. `FormatErrorMessage` takes a `PIXAPIResponse` and reads `sStatus` and `sMessage`, and the login form compares `sCode` with its success code. So the mapping is status to `sCode`, body to `sRespJson`, status number to `sStatus`, and error text to `sMessage`. On the rate side, the calculator behind the refresh is `PositionSummaryCalculator`, and its refresh entry point is `UpdateRates`. The pair holder is `hc`, whose meaning is unclear from its name. The login form also uses it for its push thread.

I'll add file-level using aliases `StreamRate` and `StreamRatePair` instead of writing the full type names at the call site. The refresh call then still reads as a rate-stream refresh, and other files in this change also use using aliases. For HTTP I'll write the nested types out in full in this file, matching how it already names `Penguin.Core.HTTP`. I considered a small adapter that keeps the old property names. I'm rejecting it because it would only hide the new API behind a second vocabulary.

The main risk is in meaning, not syntax. The string checks only hold if `sCode` carries exactly "success" and "errorNetwork", the values `resultStatus` had. That still needs a look in the core library. The login path comparing `sCode` to a success code suggests the same convention, but I haven't confirmed it. I'll keep the loop bound, the `i == 2` check and the silent null for non-network failures exactly as they are. The P/L method must still return the unparsed request object on failure, because its caller publishes the SearchDto anyway. I'll also look for other files still calling `HttpPostJSON2` or reading the old result fields.

Tests should check the following. A first-attempt success parses `sRespJson` and makes no further requests. Three straight "errorNetwork" responses fire `NetworkError` once, with a message built from `sStatus` and `sMessage` in the "[status]error" form. Other failure codes return null without any event. The P/L summary returns the object with only request fields when the code isn't "success". The margin update still triggers a rate refresh for `StreamRatePair.amy`.